The ReelsEngine and SlotEventDispatcher libraries now live under the BRITEVEX namespace, not SM. This bonus-game file still imports the old SM namespaces, so it no longer resolves those types or builds. It should compile against the renamed namespaces, like the rest of the slot games code.

This file, in BRITEVEX.Machines.Slots.Games.Common.Bonus, pulls types from SM.SlotEventDispatcher and SM.ReelsEngine through using directives. Those two namespaces are being moved under the BRITEVEX prefix. Once that happens the old imports point at nothing, and every type the file uses from the dispatcher or the reels engine fails to resolve. The fix is to import BRITEVEX.SlotEventDispatcher and BRITEVEX.ReelsEngine in their place. I considered keeping the old names alive with aliases or a compatibility shim. I prefer a straight rename so the codebase does not carry two names for the same namespaces.

The plain ReelsEngine namespaces are a separate set and stay as they are. So do the Monosyne imports and the other BRITEVEX imports. Some files also import namespaces such as SM.SharedTypes.Contracts.ReelsEngine. Whether those should move too still needs a look, and this file does not import any. Many sibling files need the same swap, including some that import SM.Contracts.Slots, SM.ReelsEngine.Api or SM.CommonViews.Contracts. Nothing changes at runtime. The real check is that the whole solution compiles with no SM.ReelsEngine or SM.SlotEventDispatcher references left.